The card transactions additional filters need an identifier filter, but the common filter view has no way for a derived view to show or hide it. Card reports should show the identifier filter. Other views built on the common filters should keep it hidden.

Right now CommonTransactionsAdditionalFiltersView exposes visibility properties for the linked customers, bank cards, cards, jobs and currency parts. Each has an internal setter. The constructor collapses the linked customers, bank cards, cards and jobs tabs, so a derived view shows a tab only by setting it visible. Nothing covers the identifier filter, so its markup can't be bound to a per-view switch. I'll add an IdentifierVisibility property in the same style, with an internal setter, and collapse it in the base constructor next to the tabs. That keeps the default hidden for every existing subclass, such as the GST tax codes view. CardTransactionsAdditionalFiltersView then sets it to Visible before InitializeComponent. This fits the existing pattern better than toggling controls by name after load.

Ordering matters. The base constructor runs first and collapses it, and the derived view overrides it before its markup loads. The XAML has to bind to IdentifierVisibility. The visibility rule from AccountRightBasics and IdentifierFilterLabel still needs a look to make sure it doesn't conflict. A test should check that the card view reports Visible and that the other derived views report Collapsed.